Clicking Upgrade on a spell the player does not own yet (level 0) misbehaves whenever they hold enough of its cards. It should go to the Shop, like having too few cards, and leave the level, cards and gold unchanged.

Today UpgradeButton.OnClick checks only whether GetSpell_Card is at least Phibonachi.Numbers at the current level. For an unowned spell that is Numbers[0], which a couple of cards probably already meet. The code then indexes Gold.coefficient with level minus one, which is -1 at level 0. So the gold check, and any upgrade after it, runs on an invalid index and probably throws. Only when cards fall short does the player reach the Shop. Ownership is a separate matter from card count, so I am adding a level above zero guard to the outer condition. That makes level 0 fall into the same else path that already sends the player to the Shop. Patching the gold lookup would be wrong, because an unowned spell should not be upgradable at all.

The gold else branch still goes to Bank. I am only updating its comment to say that an unowned spell also leads to Shop. The test opens a save with two Ice Hammer cards and 10 gold, then clicks the card and the upgrade button. It pins down that the Shop scene loads, the level stays 0, the cards stay at 2 and the gold stays at 10.